When an entity goes super and several prefabs are listed in prefabsToSpawn, ending the super effect only removes the last spawned particle object. The rest stay attached to the entity forever and keep playing. All of the effects spawned for a super should disappear when it ends, so the entity looks normal again.

Right now the spawn loop reuses the single particleObj field for each Instantiate call. It parents each instance to this gameObject and then overwrites the field on the next pass. StopSuper checks particleObj, destroys it and nulls it. So with more than one prefab, every earlier instance is orphaned from our bookkeeping but still parented to the entity. The comment in the loop already admits this. I'll keep a collection of every spawned instance, an ArrayList alongside the existing field. The loop adds each one. StopSuper iterates the collection, destroys whatever is still non-null (something else may already have destroyed an instance), then clears the list and nulls particleObj.

I could instead destroy every child of the transform. But that would also kill children that don't belong to the super effect, so tracking our own spawns is more precise. I'll keep particleObj itself because other code in the class may still read it. A test should start super with two or three prefabs, stop it, and confirm none remain. A second start/stop cycle should also leave no stale entries.